The test comments carry bare tags like "J1, J17" or "J4". They point to some outside numbering that nobody reading the tests can resolve, so they are noise. Remove the tags, and keep any descriptive text so each comment still explains what its test checks.

Several comments above tests in LspProgramTests start with codes such as "J1, J17:", "J2:" and "J3:" before a plain-English description. In LanguageServiceTests some comments are nothing but a tag, like "// J4", "// J6" or "// J7". One there has a description after the tag: "J5: derived indicators measure…". The codes probably referred to a list that no longer lives with the code. To a reader they look meaningful but lead nowhere, and they go stale without anyone noticing.

I could map each code to a description, but the test names already say what the tests cover. So I drop every code. Where a description follows the code, I keep it and capitalise its first word. Where the comment is only a tag, I delete the whole line rather than leave an empty comment. The fact, theory and inline-data attributes and the test bodies stay exactly as they are, so behaviour does not change and no new test is needed. A build and a normal test run should be enough to confirm that nothing else moved.